The two object-properties forms each carry their own copy of the decal and render-flag handling: filling the decal list, writing a changed flag to the selected objects, adding a decal, opening its properties, placing it, moving it up or down, and removing it. The copies have already drifted apart, for example in how a flag reaches the objects and whether the properties dialog gets the host. Both forms should behave the same, and a fix should only need to be made once. What the user sees should not change, including which decal stays selected after each command.

Today this form's GetDecals asks Module1.GetDecalList for a native CArDecal* array. It then clears listDecal itself and fills it with Module1.DecalOf(m_ppDecalList[i]).Name. The other form runs the same loop. SetFlag here clears ThreeState, stores the checkbox state through ObjPropState and calls WriteObjectFlag. The other form's SetFlag does the same thing through WriteObjPropDlg, which builds a throwaway CObjPropInfo only so it can call WriteObjectFlag. Most decal commands follow the same pattern in both forms: return if nothing is selected, fetch DecalObject, then call the Module1 primitive. The copies differ only in small ways. Here the properties dialog gets m_pHost and AddDecal remembers decalPath and takes a mode. The other form passes no host and always uses "" and mode 0.

The cause is simple. Module1 exposes the primitives but not the commands, so each form rebuilds the commands from them. I want Module1 to own each whole command: check the selection, act on the only selected object, notify. Each form then keeps only what is its own, which is its selection bookkeeping and how it refreshes. Moving code into a shared base form was an option, but the two forms hold different state (m_pInfo against m_pObjPropDlg) and refresh differently (Reset against Update). Static helpers that take the HostDocument and the ListView fit better with how Module1 is already used.

The helpers have to tell the caller what happened, because the forms use the result. Adding returns the new decal's index, or a negative value if there is no single object or the file dialog is cancelled. It takes the file picker as a delegate and the path by ref so this form can keep decalPath. Moving returns the new index, negative if nothing is selected. Removing returns whether it removed anything. Editing and placing return nothing. This form still records m_nSelected from the list before editing, and only when something is selected, as it does now. The edit helper takes the host, and the other form passes null, which matches what that form does today. GetDecalList takes the ListView and fills the names itself from obj.Decals[i].Name. That should be the same decal that DecalOf(native) returns, but I should confirm it. When obj is null, the list is cleared and the count is 0, so the bounds check on m_nSelected that runs afterwards still holds.

For flags there will be one SetFlag(doc, box, flag, state). This form passes ObjPropState(m_pInfo, flag) as the state pointer and the other form passes its own pointer. The helper writes the state and applies box.Checked to each selected object. With that, WriteObjectFlag and WriteObjPropDlg have no remaining callers and can go. Module1 also needs System.Windows.Forms, and its header comment should mention editing.

Edge cases to keep as they are: the m_bIgnore guard stays in the forms. Every command with an empty selection must do nothing. After an add, the selection must land on the new decal. The old code took obj.Decals.Count before adding, and the returned index has to match that. Moving past either end must not leave the form pointing at an index that does not exist, and I still need to check how MoveDecal clamps or rejects that.

Tests should cover the following. Adding selects the appended decal's index, and cancelling the file dialog changes nothing. Moving up and down returns the neighbouring index and reorders the decals. Removing with nothing selected returns false and leaves the decals alone. Toggling a checkbox sets the stored state to 1 or 0, turns off ThreeState, and sets or clears the flag on every selected object. The list names match the object's decals in order.